The Blackfin back end has several code generation faults. The stack size the code generator records for a function is wrong for the registers the prolog saves. A function whose locals exceed the 256 KB limit of LINK fails with an internal error. Shifting a pointer register left by one produces an instruction that does not write the intended destination. A constant operation on signed operands is turned into a shift, which probably gives wrong results for negative values. All four should produce correct code and correct stack bookkeeping, because each one silently miscompiles or aborts user programs.

The push-multiple and pop-multiple emitters compute the bytes moved as (6 - PRegEnd.Num) * 4 for P registers only, and (14 - DRegEnd.Num - PRegEnd.Num) * 4 for the mixed form. Those formulas assume P registers are numbered 0 to 5. The encoding code reduces register numbers modulo 8, which suggests P registers actually carry numbers 8 and up. With that numbering the P-only count is 14 - PRegEnd.Num, and the mixed count is 22 - DRegEnd.Num - PRegEnd.Num. Saving R7 and P5 down to P2 should then come to five registers, or 20 bytes. The old arithmetic gives a meaningless, probably negative, size, and that corrupts the recorded code generator stack size. I will fix the constants in both the push and pop paths so they stay symmetric, rather than remapping the register numbers, which other encoders rely on.

When the frame is too large for LINK, CodeLink pushes RETS and FP by hand. Those pushes are recorded on the codegen stack, but the epilog releases them with UNLINK, not with matching pops. The bookkeeping therefore ends unbalanced, and that is probably what raises the internal error. Right after the FP push I will record -8, with a comment saying UNLINK takes both words back. That is cleaner than teaching the epilog to issue fake pops.

For SHL of a P register by 1, the code uses 0x5A00, which is Pd = Ps + Ps. It currently places the destination in rb and ra and the source in rc, so the destination field never holds the target. The layout is 0101 101 d s s: the source goes in ra and rb, and the destination goes in rc. The shift-by-2 form 0x4440 keeps the source in rb and the destination in ra. I will set ra inside each branch instead of after both, because the two encodings need different fields there.

The strength reduction near the top turns a power-of-two constant into a shift whenever IsResolvableByShift succeeds, whatever the type. For signed types, a shift probably does not match the arithmetic semantics for negative operands, so I will restrict it to unsigned types with Adapter.IsSigned(tc). Signed cases then fall through to the general path. Tests should check three things: the small function's CodeGeneratorStackSize is 20; a prolog and epilog with 0x50000 bytes of locals leave no adapter errors; and the encoded word for SHL by 1 on pointer registers matches the expected bit layout.